The class scheduling page has three problems. When I open an existing class to edit it, the week grid is built for whatever term is in my session, not the class's own term, so the weeks can be wrong. The "add this page" and "add all matching" student buttons stop at the first student already in a list, so later students are never added and the total count is not refreshed. And one of the link buttons does nothing when clicked. Bulk adds should skip duplicates and add the rest, editing should show the class's term, and the button should work.

The first thing I see is in the setup where the page wires up its click events. Linkbutton11 and Linkbutton13 are hooked to their handlers, but Linkbutton12 is not, so clicking it posts back and nothing runs. The project builds with a reference to Linkbutton12_Click only if that method already exists in this class, so the fix is just to subscribe it next to its neighbours. I still want to read that handler to make sure it does what the button's label promises.

The term problem is in the code that fills droxxxq. The dropdown marks the item whose value equals Session["pk_xxxq"] as selected, and right after that BindYf() builds the week choices from the selected term. For a new class that is correct. When Request.QueryString["id"] is present, though, the user is editing a class that may belong to a different term, and the grid should follow that class. So before BindYf runs I load the class through ClassOfferingLogic().GetDetails with the id and select the item whose value matches its termcode. I set Selected on every item to whether its value matches, not only on the match, because the session branch may already have selected another item. A dropdown with two selected items is an error, and a stale selection would win. The check has to sit before BindYf, or the grid is still built from the session term.

Some edge cases on that path. If the class's termcode is not among the dropdown items, every item ends up unselected and the control most likely falls back to its first entry. That is no worse than today, but it is worth knowing. I also need to confirm how GetDetails behaves for an id that does not exist. If it can return null, reading termcode would throw, and I should check whether other callers guard against that.

The bulk-add bug is the same in Linkbutton14_Click and Linkbutton15_Click. For each candidate, the inner loops compare the student number against chklistrgap and chklistwsxk, and on a match they return from the whole handler. One duplicate in the middle of the page or result set stops the loop, so every later student is silently dropped. It also skips the lines after the loop that add up the two list counts into Label2, so the shown total goes stale. The doc comments even describe this as the behaviour. What is wanted is to skip that student only.

I considered replacing the return with continue, but inside the inner for loop that would only move on to the next list item, not the next student, so it would be wrong. A per-student flag is clearer: set it when either list contains the number, and add the item only when it is still false. That keeps the structure of both handlers and lets the count update always run. I'll rewrite the two summaries to say duplicates are skipped. The data query in Linkbutton15_Click stays as it is.

A test for the bulk adds should put a student already in chklistrgap, and another already in chklistwsxk, in the middle of the grid page and of the search result. It should check that the students after them are added, that neither duplicate appears twice, and that Label2 equals the sum of the two list counts. For editing, open a class whose term differs from the session term and check that droxxxq shows exactly that term and that the weeks match it. Also check that a new class still defaults to the session term, and that Linkbutton12 now runs its handler.